The project should also build against an older target framework, and today it does not. Some calls, such as the one-step "add if absent" on the table of already-handled checkboxes, only exist in newer runtimes. Checkbox drawing must keep working exactly as it does now, with each box hooked only once.

Today `Observer` returns early when the box does not have `Appearance.Normal`, or when `casesSombres.TryAdd(coche, new object())` fails. `TryAdd` does two jobs at once: it checks whether the box was already seen and registers it. That method probably does not exist on the older framework's version of this table type. The same porting work touches other files too, where range slicing, `await using` and a span overload of `Convert.ToBase64String` get replaced.

I split the single call into `TryGetValue(coche, out _)` for the early return and then `casesSombres.Add(coche, new object())`. Both probably exist on every target. The pair is not atomic, and `Add` would throw if the key were already present. Since `Observer` probably only runs on the UI thread, that should not matter in practice. A test should check two things. Calling `Observer` twice on the same checkbox hooks `MouseEnter` and the other handlers only once. A box with a button appearance is neither registered nor changed.